When the GNSS correction settings page is opened again and no Hokuren (regional) password is stored, the password box still shows the text from the earlier load. That stale text can then be saved as the password. The box should be empty, as the NTRIP password box already is.

While loading the settings, the NTRIP password box is always given a value. It gets either the decrypted stored password or an empty string. The Hokuren password box is only written inside the check that HokurenPassword is non-empty. When nothing is stored, the box keeps whatever the previous load put there. Saving the page probably reads the box back, so an old password would be written into settings the user meant to leave blank. The simplest fix, and the one that mirrors the NTRIP handling, is to set GnssCorrectionHokurenPasswordEditText.Text to an empty string before the existing check. I also update the comment next to it, which currently describes the mismatch.

A test should set an encrypted "old-pass", open the correction page and see it shown. It should then clear the stored password, reopen the page and expect an empty box. Afterwards it should restore the original HokurenPassword so the shared settings aren't left altered.